On the blocked-sites page, typing a domain into the list and pressing Enter, or deleting an entry, does not save anything. The entry appears in the editor, but it is lost on restart or on the next reload unless some other control on the page happens to trigger a save. List edits should be saved as soon as they are made, like the toggles, so the block list the parent sees is the one actually stored.

At the moment `SitesPage` adds `_sites` to the layout but never subscribes to the editor's change notification. `Save()` only runs from other paths, so adding or removing a site only changes the editor's `Items` in memory. The fix is to hook `_sites.ListChanged` straight to `Save()`. The other option is to make the user press "立即应用", but that button is meant for applying the rules, not for persisting the list.

Hooking the event adds a re-entrancy problem. `Load()` calls `_sites.SetItems`, which probably raises `ListChanged` itself. It also sets `_hostsOn` and `_titleOn`, which may fire their own handlers. Without care, loading would write back a half-filled config, with new sites but old toggle values. So I'm adding a `_loading` flag set inside `Load()`, cleared in a `finally` block, and checked at the top of `Save()`. The schedule page already uses this same guard. Sites are copied out of `_sites.Items` before `Mutate`, so the stored list is a snapshot. A test should check that adding an entry persists it, and that `Load()` doesn't call `Mutate`.